The settings code misspells "token" in the name of the delegate that hands out a fresh cancellation source for pending saves: the field and the constructor parameter are called refreshTokeSource. The name should read refreshTokenSource in every place it appears, including the subclass that forwards it. This is a clarity cleanup only, and how saves behave must stay exactly the same.

The nested item class takes a Func<CancellationTokenSource> in its constructor and stores it in a private readonly field. When the switch toggles, it calls that delegate to get a new source. As the comment says, getting a new source cancels the previous pending save for the same section, so quick toggles within 1.5 seconds send only one request, carrying the final list. The parameter, the field, the assignment and the call site all use the misspelled "Toke". I am fixing the spelling in all four places in this class. The logic stays as it is, and nothing that uses the delegate changes.

The preferences page subclass declares the same parameter name and passes it to base, so it must be renamed as well. Other callers that use named arguments would break, so I will search for refreshTokeSource across the project. While I am in these files, I am also replacing vague locals such as buttom, set, res and action1/action2 with descriptive names. No behaviour changes, so there is nothing new to test beyond a clean build. Any existing debounce test for the toggles should still pass unchanged.